Cloud mode now has more than one active setting, not just a single "cloud" value. The check that strips non-camera signals from a recording runs only for that one value, so the other cloud settings skip the filter. Any cloud setting should apply it. Camera signals should also be picked out by their declared type, not by a content-type string.

Right now the cloud-mode branch runs only when Constants.Settings.CloudMode equals Mode.CloudMode. Once the cloud mode is an enumeration with a None member, that equality covers one variant and misses the rest, so FilterOutNonCameraSignals and whatever follows it in that branch are skipped for them. Comparing against Mode.CloudMode.None fits the meaning better, since "in any cloud mode" is just "not None". Listing every variant would break each time one is added. Bare Constants and Mode could now resolve to the wrong type, probably from the data engine namespace, so I'll alias both to the Lorvitor.ComponentModel types.

Inside the filter, the predicate picks a signal for removal only if Info.ContentType does not equal CommonStrings.Video ignoring case. I'll switch it to Info.Type.HasMainType("Video") so it matches on the main type, which should also hold for video subtypes. The ToArray snapshot and the removal and disposal stay as they are. Tests should check that every non-None cloud mode filters, that None does not, and that a video signal carrying a subtype survives the filter.